When a chunk read fails, the fetch chunk dispatcher sends the failure to whoever sent it the fetch command, not to the actor that first asked for the chunk. A success already reaches that original requester. The requester should receive the failure too, so errors are not lost or misrouted, and the project should build against the commands now being members of a type rather than a namespace.

FetchChunkDispatcherActor joins the configured ChunkStorePath with the command's container path and turns forward slashes into backslashes. It then asks _fileService.GetChunk for the bytes. On success it tells command.Origin a FetchedChunk. On error it tells Sender a Status.Failure. The comment says this split is intended, but it is the wrong design. The sender is probably an intermediate actor that forwarded the work. The original asker, maybe waiting on an Ask, would never see the error and would only time out. The fix I want is to send the failure to command.Origin as well, and to update the comment so both outcomes go to Origin. I don't want a different approach, such as having the intermediary relay the failure, because Origin already travels on the command for exactly this purpose.

Commands is now a static class rather than a namespace, so this file has to pull in its members with using static, just like the other persistence files. A test should make a read fail and check that the Origin probe receives a Status.Failure carrying the error text, and that the sender does not.